The example's starting plant and zombie decks never include cards 106 and 111 for plants or 211 for zombies, so those cards never show up in example matches. Both decks should include them while staying the same total size.

Right now `Decks["plant-deck"]` and `Decks["zombie-deck"]` are built through `CreateDeck` from fixed (card id, copies) pairs. Each deck adds up to 20 cards: plants use 101 through 105, 110 and 120, and zombies use 201 through 205, 210 and 220. Cards 106, 111 and 211 are not in either list, so they can never be drawn. I still need to check that those ids really exist in the example's card definitions. If one is missing, `CreateDeck` or the draw logic could fail or quietly drop it.

I keep 20 cards per deck so the draw pacing in the example stays the same. For plants, I make room by cutting one copy of 102, two of 110 and one of 120, then add two copies each of 106 and 111. For zombies, I cut one copy each of 204, 210 and 220 and add three copies of 211. A test should check that both decks still hold 20 cards and that every id in them resolves to a defined card of the matching faction.